In three-set matches, the current set's score properties always report 0 while a set is in progress, because they read a stored slot that only fills once the set ends. Anything that shows or uses the running set score gets nothing. They should report the live score during play and the last set's score once the match is over.

Right now CurrentPlayerSetScore and CurrentAISetScore return PlayerScore and AIScore in "set1" mode. In three-set mode they return playerScoreArray[currentSet] and AIScoreArray[currentSet], and that slot stays 0 until the set finishes. Returning the array is only meaningful after the match ends. I assume by then currentSet has moved past the last played set, so the finished score sits at currentSet - 1; the new test's use of playerSets + aiSets - 1 as the last index matches that. So the getters should return the live PlayerScore or AIScore while neither isPlayerWin nor isAIWin is set, and the stored score at currentSet - 1 once either is set. I should check that currentSet is at least 1 whenever a win flag is set, and probably confirm that the live scores are not reset before the win flags are raised.

Separately, the Escape handler dereferences InstructionHandler.Instance without checking it. When no instruction handler exists that can throw, so it needs a null check first. The test should swipe and wait until the scores are non-zero, then check that the current-set properties equal the live scores. After the match it should check they equal the last stored set.